The NTP time-sync code is cluttered with casts on setting values that already look like the right types, and a stray double semicolon sits in the log list code. I want this noise cleaned up without changing how the clock is set.

In the NTP client routine, `udpClient.Send` is called with `setting.ntp_client_server_address` cast to string and `setting.ntp_client_server_port` cast to int. Later, `dt.AddHours` gets `setting.ntp_client_zone` cast to int. These fields are probably already declared as string and int, so the casts add nothing. I am dropping them so the call reads directly. Separately, `addItem[1] = sideMenu1.Target; ;` has an empty statement that should go.

I still need to check the declarations of these setting members before trusting this. If `ntp_client_zone` were a double, removing the int cast would stop it from truncating fractional offsets. The comment says the zone offset is in whole hours, and this cleanup must not change behaviour. A quick check should pin that down: with a zone of, say, 9, the resulting `SystemTime` is still UTC plus nine hours, and a build would confirm the send call still resolves to the same overload.